When writing calendar text to an ICS file fails, the error is only logged, and the outer method still reports success as long as a file path was obtained. Callers then believe the file was written when it wasn't. A write failure should make the overall operation report failure.

Right now the write routine opens a StreamWriter on f_FileName in append mode, writes f_IcsText and flushes. In its catch block it logs the message and stack trace through m_objLogFile.LogError, then swallows the exception. The calling method returns true whenever strFilePath is non-empty. Its own comment says write errors inside addToFile are only logged and don't change the result. So a failed write, such as a locked file or a bad path, looks like success to anyone above.

The smallest fix is to rethrow after logging, using a bare throw so the stack trace is kept. The caller already has a catch that logs and returns false, so the failure reaches that path without a new return value or signature. The log lines still run first, so failures are logged twice: once at the write site and once in the caller.

The comments in both places describe the old swallow-and-continue behaviour and need rewording. Any other caller of the write routine probably needs a look, since it will now see the exception.

A test should make the write fail and check that the outer method returns false, and that a successful write still returns true.